Several shipping-method lookups in this service hand a query that has not yet run to the converter that builds the response DTOs: by shop, by carrier, active methods, and carrier plus currency. The database query only executes while the conversion is enumerating it. It may also run more than once, or while other data is being loaded. Each lookup should fetch its custom shipping methods completely first, then convert them. The same methods must come back, in the same order, as today.

Each of these service methods builds a LINQ query over `db.CustomShippingMethods` and passes it to `ShippingMethodsAssembler.ConvertDalCustomShippingMethodsToDtoShippingMethods`. Two of the query-syntax lookups end in `.AsEnumerable()`. The carrier lookup passes the `IQueryable<CustomShippingMethod>` straight through. The active-methods path passes `ordered.Select(x => x.cs).AsEnumerable()`. `AsEnumerable` does not execute anything. So the SQL runs lazily inside the assembler, and it runs again on every enumeration. If the assembler walks the sequence twice, or touches navigation properties per item while the reader is still open, that is probably where things go wrong. I still need to check how the assembler iterates.

The fix is to materialize each query with `ToList()` at the call site, before it reaches the assembler. For the carrier lookup, that means calling `customShippingMethod.ToList()` in the argument. I could change the assembler to materialize internally, but it is shared, and this keeps the data access inside the service that owns the context. I could also switch the assembler's parameter to `List<CustomShippingMethod>`. That would force every caller through the same path, but it touches other callers I haven't reviewed, so I'll leave the signature alone for now.

Ordering is unaffected. `ToList()` runs after the `orderby cs.SortOrder` in the currency query, and after the `OrderBy` on `SortOrder` or `Amount` in the active-methods path, so the server-side order carries into the list. An empty result simply becomes an empty list. A test should cover each of the four lookups. It should assert the same set and order of DTOs as before, including both branches of the active-methods ordering. Ideally it also checks that the database is queried once per call.